The generic output variable list form loads its display strings from the Arena-specific resource set rather than its own. Non-Arena or plain uses of the form can show the wrong text or fail to find it. The base form should use its own string resources.

Today the overridable MyStrings property in OutputVariableListForm returns "QualaVan.OptQuestNETApp.ArenaOutputVariableListFormStrings". That is the name of a simulation-specific resource set, hard-coded into the base class. Any subclass that does not override MyStrings, or the base form used on its own, ends up reading Arena text. I'll have the base return "QualaVan.OptQuestNETApp.OutputVariableListFormStrings" instead. Because the property stays overridable, an Arena-derived form can still point to its own set. I still need to check that each such subclass really overrides MyStrings, since it may have relied on the base value. I also need to confirm that a resource with the new name is embedded. If it is missing, a resource lookup will probably throw when the form loads.

The empty hook methods (AddOutputVariableToList, InitForm, GridSelectChange, CellStyle, AddArrayElement) stay empty. I'm only rewording their comments to say the base class does nothing.

A test should open the base form and check that its strings resolve from the generic set. It should also check that a derived simulation form still shows its own text.